Two bugs in the drawing commands. Picking nodal objects doesn't restrict the selection to blocks and points as it should. The remembered template choice also comes back wrong the next time the command runs. Both should work: selection limited to INSERT and POINT entities, and the last chosen template restored.

The nodal selection builds its filter with DxfCode.Operator and the value "INSERT,POINT". Operator is the code for grouping tokens such as AND/OR brackets, not for an entity type. So the filter doesn't express "INSERT or POINT", and GetSelection probably rejects it or ignores the type. The entity type belongs under DxfCode.Start, code 0. The comma-separated list then matches either type. That is a one-token fix, and I keep the rest of the TypedValue list as it is. A test should select a mix of blocks, points and lines and confirm that only the blocks and points come back.

For the registry, "KeyInd" is currently written with dicCnt, which is probably the number of templates in the dictionary, not the user's pick. Reading it back then defaults to the wrong template, likely the last one or one past the end. Writing pirSel.Value stores the index the user actually chose.

I still need to check how KeyInd is read back. It should take pirSel.Value's range, so a stored value stays a valid default after templates are added. A test should choose a non-last template, rerun the command, and confirm that template is offered as the default.